The local variables that mark a column's start and end while parsing the simplified and traditional forms from an index line are named `idBefore` and `idAfter`. These read like identifiers or ordering, not string positions, which confuses readers. They should be given clearer names, with no change in behaviour.

In this block, the code splits `rlIndex` on tab characters. It starts at 0, finds the first tab, and takes the slice as `sSimplified`. It then moves one past that tab, finds the next one, and takes `sTraditional`. The two positions are called `idBefore` and `idAfter`. Those names suggest an ID or a "before/after" relation, when they are really the begin and end offsets handed to `Substring`. I want them renamed to `iBegin` and `iEnd` so the start/length arithmetic reads naturally.

This is a rename only. The `IndexOf` calls, the `+ 1` step past the first tab, and the `iEnd - iBegin` lengths all stay exactly as they are. The existing comment about lines without two tabs making `Substring` throw is still accurate, and I am not addressing that here. I should check whether these names are used further down in the method, because any later use has to be renamed too for the code to compile. Existing lookups by simplified or traditional form should return the same results, and no new test is needed.